The file-system helper methods have awkward, inconsistent names: the file-existence check reads ungrammatically, and neither the stream-opening call nor the existence checks say plainly what they do. Give them clear, conventional names so call sites read naturally, with no change in behaviour.

Right now FileSystemServices calls DirectoryHelper.GetFileStream to open a file for reading. It does this inside a using block, so the stream is disposed once invoke returns. It also calls DirectoryHelper.FileExist in two places. The first is IfFileExistsDo, where the check sits inside a try block and errors are recorded as schema errors. The second is the later method that has no try block, so exceptions from invoke reach the caller unchanged. I'm renaming these to OpenRead and FileExists, which match the familiar System.IO vocabulary. The directory check used elsewhere, DirectoryHelper.Exists, becomes PathExists. This is a pure rename, so every caller moves in the same step.

I could keep the old names as obsolete forwarders. I'd rather not, because that leaves two spellings in use. It's better to let the compiler find every call site, and other callers of these helpers probably still need a look. Behaviour has to stay exactly the same. A missing file still gives None. An existing file still gives Some of invoke's result. An open failure inside the path overload is still recorded as a schema error. Tests should pin those three outcomes. They should also check that the stream is disposed after invoke returns.